Scene-level tests that boot the app fail for reasons unrelated to what they check. Loading the scene logs an expected error about the loading state being registered twice, and the harness counts it as a failure. Results also depend on which test class runs first, because the signing key the harness sets does not match the one other tests use. Both runs should pass in any order.

Right now OnLog adds every Exception or Error log to Errors. When Start calls Host.Program.LoadScene, the avatar manager's own LoadingSystem publishes a second LoadingSystemState. The state manager logs "Double registration of singleton stateholder" followed by the type, keeps the content's state, and carries on, which is also how it behaves in Unity. That means the error is expected as the scene is written, and it should not count. I don't want to drop all errors from the state manager, since other double registrations would still point to real faults. So I exclude only that exact text, built from typeof(LoadingSystemState). A test should still record any other Error or Exception, and OnLog should still add the excluded line to Log.

Start also sets HmacKey to "key". The signing key is probably read once per process, so whichever class sets it first wins. HashGeneratorTests uses "Jefe", so when those tests run in the same process first, this harness ends up signing with a different key than it assumed. Using "Jefe" here as well keeps the two consistent. I still need to check that the test backend accepts that key and that nothing else here depends on "key".